The variable lookup by name still returns variables that have been deleted from the stored backend. A lookup should only find live variables: a deleted variable should not come back, although disabled ones should still be found as they are today.

In VariablesService, the lookup first checks the in-memory progVars list with a case-insensitive name match. If nothing matches there, it builds a single "name" EQ parameter and calls ObjectFabric.SearchObjectsAsync<CustomVariable>, then takes FirstOrDefault. The comment says it plainly: the stored search applies no Deleted or Disabled filter. So a soft-deleted CustomVariable with the requested name can come back, and if a deleted row and a live row share a name, FirstOrDefault may pick the deleted one.

The fix is to add a "Deleted" EQ false parameter to the backend search, so the backend does the filtering. Filtering the result list afterwards would be the other choice, but it would bring back rows only to throw them away. Disabled stays unfiltered on purpose, and I update the comment to say so. The progVars shortcut is left alone; I should probably check whether it can ever hold deleted entries. A test should cover three cases: a deleted-only name returns null, a deleted row plus a live row with the same name returns the live one, and a disabled variable is still found.